The layout load, create and save paths in MainForm choose between the "DsOaEjendom" and "DsOaLejer" layout sets by comparing `_selectedLevel` to the bare literal 0. That hides which level is meant. It also ties the choice to the numeric value of the level, so reordering or renumbering the levels would quietly load or save layouts under the wrong set. The three call sites should state plainly that the property (Ejendom) level maps to DsOaEjendom and every other level maps to DsOaLejer, with no change in behaviour.

Today the layout loader, CreateLayout, and SaveLayout's update via DbClass.GetUpdateLayout all pass `_selectedLevel == 0 ? "DsOaEjendom" : "DsOaLejer"` as the layout set name. The comment above the loader already says the three must stay in step. Nothing ties the literal 0 to a named level, though, so a reader has to know that 0 means Ejendom. Any change to how levels are numbered would break all three together.

I'm replacing the literal with `AfstemningsLevel.Ejendom` at each of the three sites. The ternary shape stays the same, so level Ejendom gives DsOaEjendom and anything else gives DsOaLejer. I am not pulling the ternary into a shared helper. That would be a cleaner way to keep the sites in step, but this change is only meant to name the level. Before this compiles I need to confirm that `_selectedLevel` is, or can be compared against, the `AfstemningsLevel` type. If the field is still an int, the comparison needs either the field retyped or an explicit cast. I also need to confirm that `Ejendom` still has the value 0 there, because otherwise existing stored layouts would resolve differently.

The case to watch is any level value other than Ejendom. Those must still fall to DsOaLejer, exactly as before. A test should pin down that Ejendom selects DsOaEjendom and that each other level selects DsOaLejer, for load, create and update alike. That way the three paths cannot drift apart.